The knight skill data parser clutters its error and diagnostic logging with redundant `(object)` casts on every `UnityEngine.Debug.Log` and `LogError` call. The casts add noise and make these messages harder to read and maintain. The wanted result is plain string-argument logging, consistent with the rest of the codebase's cleanup. Messages and parsing behavior stay exactly the same.

Today the knight skill parsing code reports problems through `UnityEngine.Debug.LogError` and `UnityEngine.Debug.Log`, and every call wraps its argument in an `(object)` cast. That covers the duplicated `skillType` key message, the unknown rare level message built with `string.Format`, and the exception message and stack trace in the catch block. The arguments are already strings, and Unity's logging methods take `object`, so the casts do nothing except add clutter. I drop them and pass the strings straight through. The concatenations and format strings keep the same text, so the log output should not change. Control flow stays as it is: a duplicate key is still logged and then replaced in `mData`, and an unknown rare is still only logged.

One thing to be careful about is grouping. The concatenated messages are parenthesised inside the cast, and after the cast goes the whole concatenation still has to be the single argument. Without the cast it naturally is. Other files are getting the same cleanup, and I still need to check them for a matching pattern. No behavioral test is really needed. A compile check, plus confirming that a duplicate `skillType` still produces the same error text, is enough.